Network and game error codes are written as bare negative numbers, such as -100000, -60000 and -1121, across the dialog, title, game and quiz code. They should be referenced by name so the checks and dialog calls are readable and stay consistent with one shared set of definitions.

Right now GetNetworkErrorMessage compares errorCode against literal integers. -100000 selects the timeout message, worded for yes/no or OK. -1121 gives the cache warning. -80000 and -50000 get divided by 10000 for display. The same magic numbers appear elsewhere: TitleManager passes -100000 on its server-list wait timeout and checks -60000 for the version error, GameManager passes -1112, and QuizManager passes -1117. Nothing ties these values together, so a typo or a mismatch would go unnoticed. I'm moving every one of them to named members of a shared Game.Error.Code enum, cast to int, because errorCode stays an int parameter in all of these calls.

Each member's underlying value must exactly equal the literal it replaces, or the behaviour changes without any error. The divide-by-10000 logic depends on the decryption and system-error members being -80000 and -50000, so the display shortcut still produces -8 and -5. Other call sites probably still use literals and need a search. A test should check that each enum value matches its old number and that GetNetworkErrorMessage returns the same strings as before for every code.